The interpolation tests never check what happens when only one electrode is given. A map from a single electrode should still be produced and should read flat at that electrode's value. This keeps one-electrode input from failing or giving odd values unnoticed.

The test class already checks a slope map through its centre value and checks that electrodes closer than 2 degrees on both angles are refused before any map is made. Nothing covers the smallest valid input, a single electrode. With one point there is no gradient to interpolate, so the only sensible surface is a constant at that value. An interpolator that normalises weights or fits a plane could divide by zero or return NaN here. I am adding a test only and not changing the mapping code. Whether the current code already passes still needs a look when I run it.

The test calls Map with one Coordinate at (0, 0) and the value 7.0. Cells outside the drawn area are probably left at zero, so each cell must be either 0 or within 0.01 of 7. That tolerance allows for rounding in the weights. To stop a blank all-zero map from passing trivially, at least one cell must be non-zero.